When SQLite table metadata is read, tables with composite primary keys come out wrong: only a column whose key marker is exactly "1" counts as a key, so the other key columns are treated as ordinary columns. Type details for one column can also carry over to the next column, so a VARCHAR that follows a DECIMAL may show stale values. A null table name also behaves differently from an empty one. Every key column should be marked and numbered, each column's type details should stand on their own, and null should mean "all tables", just as empty does.

The loader walks the column reader for each table and builds a field per row. It sets isPk only when column_key equals "1", and gives PkOrder a value only in that same case. For SQLite, column_key probably holds the key position: 0 for columns outside the key, then 1, 2 and so on for the columns of a composite key. If so, any key column after the first is silently dropped from the key. The test should be "not empty and not 0", and PkOrder should use the same test. I keep the _varPkOrder counter, which numbers key columns in the order they are read, because the comment promises that. I could take the number straight from column_key instead, but that would change the documented numbering, and I would first need to confirm what the source really puts there.

The second fault comes from the strings passed by ref to SetTypeToDW: _vardscSpatialObjTyp, _vardscSpatialObjPnt and _vardscSpatialObjSrid. They are declared once per table. _vardscSpatialObjDim is set from the column name on every row, but the other three keep whatever the previous column left in them. I reset those three at the start of each row to the same initial values they are declared with. I do not move the declarations inside the loop, because that would change more than I need and they are still shared with the code that runs after the read. The comment above them should then describe the per-column reset instead of the carry-over, and the VARCHAR(50) note should no longer say that precision and scale keep their earlier values.

The table filter tests `_tableName == string.Empty`, so a null name skips the branch that follows each table name. nameTable would then stay at whatever it was set to before, and the filter would not match every table as intended. Using String.IsNullOrEmpty makes null behave like the empty case.

Edge cases: a column_key that is empty is not a key, as before. A non-numeric value other than "0" would now count as a key, which seems acceptable for this source, though that is worth a check. Tests should cover a table with a two-column primary key, expecting isPk true on both and PkOrder 1 and 2. They should cover a table where a VARCHAR column follows a DECIMAL or spatial column, checking that the later column has no values left over from the earlier one. They should also check that a null table name loads every table, just as an empty string does.